The drawing class is cluttered with casts and temporaries that do nothing. The pixel-tolerance constant is cast to the type it already has. The min/max and offset values in the dashed, wavy and diagonal line previews are wrapped in double casts even though they are already doubles. The circle and ellipse loops carry piles of extra parentheses. The save routine copies each command into a local just to write it. I'd like this noise cleared so the code reads plainly. Behaviour must stay exactly the same: the same preview points and the same bytes in saved files.

I want to strip out casts and temporaries that don't change any value, so the geometry and the save logic are easier to read. Nothing here is broken. The goal is that every value computed and every byte written stays the same.

Most cases are plain. `DIFF_PIXCELS` is declared `const int` and initialised with `(int)20`, and 20 is already an int literal. In the horizontal and vertical branches of both the dashed and the wavy preview, `minX`, `maxX`, `minY` and `maxY` come from `Math.Min` and `Math.Max` over `start.X`, `end.X`, `start.Y` and `end.Y`. Those are doubles, since they feed `new StylusPoint` and `Math.Abs` comparisons as doubles, so the double overloads are chosen and the `(double)` wrapper does nothing. The same holds in the diagonal branches. `offsetX`, `offsetY` and `offsetYMax` are sums and differences of a double min/max with `dRow`, `dCol` and `distanceLineToLine`, all declared double. The outer cast and its parentheses can go, but the inner grouping `(distanceLineToLine - dCol) / 2` has to stay as written.

In the circle and ellipse loops, `(((double)i)) * Math.PI / 180` has two layers of parentheses that do nothing. I'll keep the single `(double)i`. A cast binds tighter than multiplication, so `(double)i * Math.PI / 180` still converts first and then multiplies. Dropping the cast entirely would also give a double here because `Math.PI` is double. I'll still keep it so the intent of a double angle stays visible and the expression does not depend on operand order. The loop bound `i <= 360` is untouched, so the curve still gets 361 points and closes on itself.

The one change that needs care is the save routine. Right now the code assigns `saveCommands[i].Value` to an `Int32` local and calls `writer.Write` on that local, so the Int32 overload is always picked and four bytes are written. If I pass `saveCommands[i].Value` straight in, the overload depends on the declared type of `Value`. I still need to check how `saveCommands` is declared. It is probably a collection of nullable ints, given the `.Value` access, and then the Int32 overload is still chosen and the output is the same. If `Value` turns out to be short or byte, the written width would silently change and break file compatibility with the loader. In that case I'd keep an explicit `(Int32)` conversion, as the point coordinates already do on the lines just above. The surrounding try/catch and the slot-order write sequence stay as they are.

I'm not touching the `(Int32)` casts on `savePoints[i].Value.X` and `.Y`. Those really do truncate a double to the integer format on disk, and removing them would change the overload and the output. The same goes for any cast elsewhere in the file that actually narrows or reinterprets a value. Only casts to the value's existing type are in scope.

For verification, a test should save a drawing with several strokes and commands and compare the resulting bytes with a file from the current code, which pins the width of each command field. For the previews, feeding fixed start and end points through the dashed, wavy, circle and ellipse paths should give identical `StylusPoint` sequences, including point counts. Cases worth covering are a horizontal or vertical drag just inside the `DIFF_PIXCELS` tolerance, a diagonal drag, and a zero-length drag where min equals max and the loops do not run.